In a battle, holding the left or right move button does nothing. The character stands still in the walk state: no motion runs, no animation plays, and the move gauge never drains. Standing also plays no idle loop. After a fall the jump button stays hidden, even once the character is back on the ground. The player needs to walk the hero along the ground at its configured speed, stopped by walls and dropping off ledges, with each step spending the move gauge. Standing and walking should play their loops, and landing should bring the jump button back.

Right now CMotionMng fills pcStates with components only for aim, jump, fall and a few others. Stand, walk, special fire, stun and sudden death are empty slots. In Update, when cStateCurrent is null nothing executes, so a character whose key state is E_CH_WALK just sits there. ChangeState also does nothing for an empty state beyond storing it, so neither "stand" nor "walk" is played on cSpriteCtrl. That is the whole bug: walking is a state with no behaviour behind it.

I could add a CMotionWalk component and put it in the walk slot, which is what the pattern of the other states suggests. But the comment already treats stand and walk as componentless. Walking is a few lines: move, check collision, settle on the ground. So I'll keep it inside the manager as a private Walk step. Update calls it only when there is no current state and nCurKeyStateNum is E_CH_WALK. Walk reads the left key from pnKeyStates to choose a direction and adds ±UInfo.fSpeed·dt to the parent's x. Before committing the move it asks cUMCollision.CollisionUnitLeft or CollisionUnitRight with cCharRoot.fRadius. If that reports a blocking rise, the step is dropped entirely. Otherwise CollisionUnit snaps the position to the ground. Per the doc, going off a ledge leaves the character in the air for the fall key to take over, which probably means the fall detection elsewhere switches the state. I still need to confirm that. Only when eWho is E_ME does the step call MoveGauge.DecreaseGauge, so the AI's walking doesn't drain the player's gauge.

In ChangeState, an empty walk or stand state now plays the "walk" or "stand" animation. Other empty states stay silent. CMotionFall hides the jump button. When the state being left is E_CH_FALL, I set MoveButton.bJumpBtnShow back to true before switching. Doing it in ChangeState catches every exit from a fall, not just landings handled in one place. One edge case: a blocked step returns before touching the gauge, so pushing into a wall costs nothing. Another: the same-number early return in ChangeState means the animation isn't restarted every frame.

Outside this file, UserInfo.fSpeed needs a value on the character prefab (30), the move and jump buttons have to exist on the battle panels, and the touch manager has to be on the director. Gravity and wind are being rescaled alongside.

A test should press the left half of the move button for 30 frames. It should then assert the hero moved about 30 units left at speed 30, and that the move gauge dropped to the expected value. After that, pressing the jump button should put CMotionJump in cStateCurrent.